The lobby clipboard gives no way to start a case. The "PatientAssessment" scene is registered but builds nothing, and no lobby button reaches it. From the clipboard, a player should be able to start the assessment of the current stage's patient and play it through to a result.

Right now the Lobby builder puts only a close button on the clipboard. "PatientAssessment" is registered with an empty builder, and a comment says only LobbyManager.StartCase loads it, which no button calls. Cases start through CaseSpawner instead. So StartCase is dead, and if it did run it would land in an empty scene. The fix is a StartCaseButton on the clipboard, wired to lobby.StartCase. "PatientAssessment" should then build the same Assessment scene the stage scenes use, driven by WestGameState.Instance.currentStage.

The catch is the Shelter stage, which has no patient. Indexing Findings with it would run past the table, so I clamp the stage to Findings.Length - 1, and the Shelter gets the last table. I still need to check that StartCase actually loads "PatientAssessment". A test should cover the full path: in the Lobby at the Bird stage, clicking ClipboardButton and then StartCaseButton reaches PatientAssessment with exactly one patient, Rio (Bird), age 8. Using the tools should then give a result for Rio.